The helper in Sworm that picks a point at distance r around the swarm uses one-letter locals named f and p for the upward lift and the resulting direction. That makes the height-tilt logic hard to follow. Readable names are wanted, and the behaviour must stay exactly the same.

Right now the method picks a random unit vector `point`. It builds `f` as `Vector3.up` scaled by `hight.Evaluate` of a random value. It normalises `point*r+f` into `p`, and it returns `transform.position + p*r` plus `additionalUp` upward. The existing comment already says what happens: the height curve tilts the direction upward while the distance stays r. The short names just make the reader work it out again. I'll call `f` "lift", because it is a vertical offset from the curve, and `p` "direction", because it is normalised and only gives a heading. This fits the comment, and it matches the naming going into the other movement behaviours, such as `direction` in FlyBigDistanceBehaviour.

This is a pure local rename, so the arithmetic and the order of operations stay as they are. So do the calls to `UnityEngine.Random` and what is returned. I'm not renaming `hight`, `r`, `point` or `additionalUp`. `hight` is probably a serialized field, and renaming it could drop its inspector values. For a test, I'd seed the random state and check that the returned position is the same before and after. I'd also check that the distance from `transform.position`, with `additionalUp` set to zero, equals r.